The playout settings window has no way to choose whether on-air control is kept in the database. Today the only way to turn it on or off is to change the stored settings by hand. I want an explicit choice in the window, Off or use the database, that reflects the current mode when a profile loads and writes it back on save. Switching to the database must not flatten a more specific non-Off mode that is already configured. It would also help to show a link to the local HTTP service's help page, built from this profile's port and base path.

Right now the window loads a profile into a new PlayoutSettings, fills controls such as MultiProfilesEnabledCheckbox, and writes values back in the save routine through pThis. OnAirControl.ControlMode is never surfaced, so the user cannot change it here. The enum has at least Off and On, and the help comment will say every mode but Off keeps on-air control in the database. That means a two-option choice maps onto a many-valued enum, and I have to be careful in the save direction.

For loading, I check OnAirUseDatabaseRadioOption when ControlMode is not Off, and set OnAirOffRadioOption to the opposite so exactly one is checked. I do this next to the multi-profiles checkbox, where controls are filled from _PlayoutSettings. For saving, one option is to map the radio straight to Off or On. That would quietly downgrade any other non-Off mode to plain On whenever the user saves, even without touching the control. So I only write Off when the Off option is checked. If the database option is checked and the mode is currently Off, I promote it to On. Any other existing mode stays as it is. Both radio buttons need to be declared in the XAML, which I still have to add.

For the help link, I add a read-only HttpServiceHelpUrl property. It composes "http://localhost:", ServiceHostHttpPort, ServiceBasePath and "/help" from _PlayoutSettings, using null-conditional access so bindings don't throw before settings exist. Because the value depends on which profile is loaded, I raise NotifyPropertyChanged for it right after PlayoutSettings is replaced in the profile load. Otherwise the link would keep pointing at the old port. The XAML hyperlink can probably reuse the existing OpenUrlCommand, which I should confirm. I also need to check whether editing the port field in the window should refresh the link; with this change it updates only on profile load.

A test should pin down three cases. Loading Off checks the Off option, and loading On or any other non-Off mode checks the database option. Saving with the database option from Off yields On, while saving from another non-Off mode leaves it unchanged, and saving with Off yields Off. The URL should reflect the loaded profile's port and base path.